In the property getter that decides whether a relationship is many-valued, the local flag is called isConditionSatisfied. The name says nothing about what it tracks, so readers have to decode the loop to understand the negated return. Rename it for clarity without changing behaviour.

The getter starts with a flag set to true. It walks every column in _referencedTable.PrimaryKey and looks for an entry in _relatedColumns whose RelatedColumn equals that column's ColumnName. On the first miss it clears the flag and breaks. It then returns the negation, so the relationship counts as many-valued exactly when some primary-key column has no match. The name isConditionSatisfied hides that meaning. The reader has to work out which "condition" is meant before the final negation makes sense.

I am renaming the local to coversPrimaryKey. Then the return, !coversPrimaryKey, reads as "many-valued unless the related columns cover the primary key". I considered inverting the flag so the return has no negation. I decided against it because that touches the initial value, the assignment and the return, which is more risk for a cleanup. The empty-primary-key case stays as it is: the flag stays true and the getter returns false, as the existing comment says. The variable is local, so nothing else needs to change. Existing tests, if any, should pass unchanged. A test covering a full match, a missing column and an empty primary key would pin the behaviour down.